The partner-friends reward at 50 friends misfires. The 20-coin gift fires whenever the old count is below 30 and the new count reaches 50. Players crossing 50 from 30 or more get nothing. The 50-friend gift should fire exactly when the count crosses 50, like the other tiers.

The 10 and 20 friend-reward tiers in this block each check two things: the tier value is greater than USER_FRIENDS_OLD, and the same value is at most USER_FRIENDS_NOW. That is a clean "crossed the threshold" test. The 10 and 20 tiers follow it. The last tier compares 30 against the old count but 50 against the new count. A player who already had, say, 35 friends and now reaches 50 never gets the 20 coins or the toast. The cause is a mismatched constant. The fix is to use 50 on both sides so the check matches the other tiers.

Edge cases: a jump from below 10 straight to 50 or more still triggers all three tiers in one pass, which is consistent. A count exactly at 50 on both old and new does not re-award. A count stored after reaching 50 prevents repeats via USER_NB_FRIENDS_PARTENAIRE. A test should pin the crossing from 30–49 to 50 and the absence of a payout when old is already 50.